After an optimize sweep on a tune element, the voltage restored to the hardware is not the one the user had before the sweep. It is the last step the sweep wrote, so the element stays at a swept value. The tune dialog also does not show the restored value. Separately, when the user declines to run without optics, or the quadrupole is not scanning, the optimize dialog is left in its running state. The sweep should put back the pre-sweep voltage, the tune view should show it, and every early exit should reset the optimize dialog cleanly.

Right now, at both places where a sweep ends, the code looks up the element's SelnotorElement node in XmlWrkTuneDoc and sends its ./Value text to GlobalClass.UpdateVoltage. The comment at the first one even says it does not use origTuneVal. But the sweep writes each step into Value, so what goes back is the last swept voltage, not the starting one. The fix is to send origTuneVal in both places. I also call dlgTuneParent.OnSomeOneChangedGlobalTune(elementID) so the tune dialog refreshes that element rather than showing a stale number. The node lookup right before it then does nothing useful. I'll probably leave it for now and check later whether anything else needs it. I still need to check that origTuneVal is captured before the first step is written, and that UpdateVoltage with true writes the value back into the working document.

The two early returns are a separate problem. One is the "Optics are not connected" prompt answered No. The other is the "Quadrupole must be scanning" error. Both leave the optimize run state set, because OnOptFinished is never called. Calling it on those paths matches how a normal finish resets the dialog. Tests should pin down three things. After a sweep, Value and the last voltage sent equal the pre-sweep value. The tune tree shows that value. Declining the prompt leaves the dialog ready to run again.